The window mode called "Modal" in the HRS UI is misleading. These windows are not truly modal. They only register with the host as modal while visible. The enum member should be renamed so its name reflects this pseudo-modal behaviour, and every place that checks it should be updated to match.

Right now the helper compares `hrsWindowMode` with `HrsWindowMode.Modal` in two places. In the first, when the window's interop handle becomes available, it calls `RegisterAsModal` for that mode, and the modeless branch goes to `UIHelpers.RegisterWindowAsModless`. In the second, inside the `IsVisibleChanged` handler, it returns early unless the mode is `Modal`, so that only these windows register on show and unregister on hide. The behaviour is fine. The problem is the name: these windows follow visibility and register with the host rather than running a real modal loop, so calling them "Modal" invites confusion with `ShowDialog`.

I am renaming the enum member to `PseudoModal` and updating both comparisons here. I am not adding a second member, because that would leave two names for one behaviour. The enum definition and every caller passing the old member also need updating, and I still need to check those. The behaviour should stay identical, so a test should confirm that a `PseudoModal` window registers when it becomes visible and unregisters when it is hidden.